Third-party plugin GUIDs such as "com.MLT.MapLoader" and "com.pmod.mappreviewgenerator" are typed out as string literals in several places: the map loader checks, the preview capture install, and the online lobby's allowed-plugin and conflict logic. A typo or a future GUID change could make these checks quietly disagree. Each identifier should be defined once and used everywhere.

In ArenaMapLoader, the literal "com.MLT.MapLoader" appears three times. Two compare the owner of the Harmony prefixes on CharacterSelectHandler.TryStartGame_inner and GameSession.RandomBagLevel. The third is the Chainloader.PluginInfos lookup in InstalledLoader. The same literal also appears in the lobby code's AllowedPlugin filter and in the status choice that yields OnlineLobbyStatus.MapLoaderConflict. If any one copy drifts, the loader can be detected in one place but rejected in another, and the code gives no warning. I want one named value on ArenaMapNetwork, since that class already owns map-network verification. I'll give it sibling values for the platform API and preview generator GUIDs. The other GUIDs go on the classes they belong to: MoreSongsIntegration, BwfNetwork and OnlineProviderGuards. The MoreSongs digest moves next to its id.

Behavior should not change. The string values must stay byte-for-byte the same, and the 1.2.0 version gate and the exception message stay as they are. I'll search the project for any remaining copies of these literals. A test should confirm that AllowedPlugin still accepts each guarded key under the right flags. It should also confirm that InstalledLoader still finds the loader by the same GUID.